Field instructions in Word parts are not fully collected when one field is nested inside another. Whatever instruction text comes before the nested field's begin marker is dropped, so the keyword check never sees the outer field's keyword. Every piece of instruction text, nested or not, should reach that check.

Right now the loop over instrText and fldChar nodes appends instruction text to runInstruction. Every fldChar clears the buffer, but only a separate or end marker adds the buffer to instructions first. A begin marker throws the buffer away. That is fine for flat fields, where a begin marker only follows an end or separate marker that has already recorded the text. It fails for nested fields. In that case the outer field's keyword sits in runInstruction when the inner begin arrives, and it is discarded unseen. The later keyword match, which expects the keyword first and as a whole word, never gets the outer instruction.

The fix is to record on every marker type and drop the begin special case. I also update the comment so it says begin, separate and end all record and restart. This can add empty strings or fragments to instructions. An empty entry has no keyword, so it probably matches nothing. A fragment before an inner field still starts with the outer keyword, which is exactly what needs catching. A test should pin down two things. A nested field whose outer instruction starts with a disallowed keyword before the inner begin marker must be rejected. Plain single-level fields must give the same result as before.